In the component's startup path and in OnDestroy, the local that holds the fetched WorldUnitPositioningHandler is called worldUnitHandler. That short name reads like a different manager, which makes the registration and unregistration calls harder to follow. The local should be named after its type. Behaviour must not change.

In two places the component asks Managers.GetManager for the WorldUnitPositioningHandler and stores it in a local named worldUnitHandler. The first is the startup code right after GoToStart, which registers the component through AddToPositionings and then calls UpdateEvolutionPositioning. The second is OnDestroy, which unregisters it through RemoveFromPositionings. Both return early when the manager is null. The name drops the "Positioning" part, so a reader could easily take it for some other world-unit manager.

I'll rename the local to worldUnitPositioningHandler in both methods so it matches its type. The null guards, the early returns and the order of calls stay exactly as they are. Both variables are method-local, so nothing outside these two methods needs to change. No test is needed; compiling the file is enough to confirm that the rename is complete in both places.